On the VelleLia settings tabs, the error-logfile command does not re-evaluate when the connection comes up, so it stays disabled after connecting. A connection change that happens before the view has read every command can also break the handler. Every command should follow the connection state.

Today the settings view model's OnConnectionStatusChanged calls RaiseCanExecuteChanged on the _resetCommand and _setTimeCommand fields directly. Its own comment admits this assumes both getters already ran, otherwise the fields are null. GetErrorLogfileCommand is not notified at all, even though its CanExecute depends on the connection. So a view that shows the error-logfile button never hears about the connection change. A connection change that arrives before the view has read ResetCommand or SetTimeCommand probably hits a null field.

I'll route the handler through the properties ResetCommand, SetTimeCommand and GetErrorLogfileCommand rather than the fields. The getters create the command on demand, so no null check is needed. A command created there also starts from the current state. The alternative is to guard each field for null, but that would still leave a new command to be added by hand. I should check that the getters really create lazily and do nothing else on first read.

The test builds a fresh view model with a displayed device and reads only GetErrorLogfileCommand. It asserts CanExecute is false, then sets ApplicationState.IsConnected to true. It then expects exactly one CanExecuteChanged and CanExecute true. This covers both the missing notification and the not-yet-read sibling commands.